The test helper that builds a WinClient rewrites the shared App_Data\Project.config every time it is called. When tests run in parallel, one test's client can read the file while another test is truncating and rewriting it, and then it fails intermittently with a missing or half-written config. Tests need the config to be present and stable while they run side by side.

Right now Client(A部门代码, A部门类别) always creates the App_Data directory and calls File.WriteAllText on the config path, even though the content is the same on every call. WriteAllText truncates and then writes, so a WinClient built by a concurrently running test can open the file in that window and see it empty or partial. The content is always identical, so the repeated write is pure risk. The fix is to write only when the file is missing or differs. Checking that first and writing after could still race between two threads, so I wrap the check and the write in a lock on typeof(Db). That is probably the class this helper lives in, and it is shared by every caller in the process.

I keep the content in a local string so I can compare it exactly with File.ReadAllText. The comparison also covers a changed ConnectionString: the file gets rewritten then, though that rewrite can still overlap a reader. The lock only serializes writers inside this process. A reader that does not take the lock is protected only because in steady state no write happens. A test should build clients from several threads at once and confirm that each one loads the project config.